The text-file lot generator writes wrong output. The header's period always reaches today instead of running from the earliest to the latest receipt emission date. The trailer totals keep adding up when the same plugin instance generates more than one file. Paths and the success message are built with a hard-coded backslash, so generation breaks off Windows. The synchronous send does nothing and leaves the response empty. The lot-query stub reports the wrong operation name. Files must reflect only the lot being sent, work on any OS, and every entry point must answer correctly.

Registro1 computes the reported period by seeding both dataMin and dataMax with DateTime.Now and then widening them with each receipt's DataEmissao. A lot whose receipts are all in the past therefore gets an end date of today. A lot with future-dated receipts gets a start date of today. The header should describe the lot, not the moment of generation. I seed dataMin with DateTime.MaxValue and dataMax with DateTime.MinValue so the first receipt sets both bounds and the rest only widen them. The comment above the bounds has to say the new thing. An empty ListaRps would leave the extreme values in place, so where lots are validated upstream still needs a look.

The totals are a bigger problem. valorTotalServicos, valorTotalDeducoes, valorTotalIss and the other sums are instance fields. Registro2 adds to them and Registro9 reads them, and nothing ever zeroes them. The existing comment even says so. A second call on the same plugin object therefore writes a trailer that includes the previous file's values. I could zero them in the constructor, but that fixes only the first file. I could turn them into locals, but Registro9 reads them directly. The smallest correct step is to reset all eight at the start of Registro2, since Registro2 already has to run before Registro9. I also update the comment so it says the fields go back to zero for each file.

Next is the path handling. The base folder is built as url plus "\\", and the trailing-separator check and the full file path use the same literal. On Linux or macOS a backslash is an ordinary file-name character. The file then lands with a strange name, and the prefix test compares against the wrong string. I switch all of these to Path.DirectorySeparatorChar. The reason for the trailing separator is unchanged: a sibling folder that shares the prefix must not pass, and GetFullPath still resolves ".." before the StartsWith check. The success message also embeds the separator. It must match the real path, because callers and the new tests compare the message against pasta plus the platform separator.

BeltaroEnviarLoteRpsSincrono has an empty body, so the caller's resposta stays unset. For this plugin, "sending" means writing a file, so there is nothing to retry or poll. The sensible behaviour is to call BeltaroEnviarLoteRps with the same envio, url and certificado and pass resposta through. The tentativas and intervalo arguments have no meaning here. BeltaroConsultarLoteRps returns OperacaoNaoImplementada("ConsultarNfse"), apparently a copy-paste slip, so it should name ConsultarLoteRps.

Nothing else in this file needs to follow. The separator change does depend on url arriving without a trailing separator of its own. GetFullPath normalizes a doubled one for the base, but the message would show the doubled separator. That is the same situation as today, so I leave it.

The tests should deserialize a sample lot, write it into a fresh temp folder, and check the exact lines. The tests should check:
- Registro1 carries the earliest and latest emission dates (20210901 and 20210910 in the fixture), not today.
- The Registro9 line equals a fixed expected string.
- Running the same plugin instance twice produces the same trailer both times, which pins the reset.
- The response message contains the platform separator.
- An explicit extension is kept without adding ".txt".
- A file name that climbs out with ".." is rejected.
Those tests run on any OS only because of the separator change.